The device discovery form keeps its DeviceDiscovery instance in a private field named `pbm`. The name gives no hint of what the field holds, and anyone reading the discovery start/stop logic, the location-setting loop or the dispose path has to look up the declaration to understand it. Part of the same codebase is also getting clearer names right now, such as a config dialog method whose old name meant nothing. I want this field to have a name that says what it is, and the comments that mention it to match. The form's behaviour must stay exactly the same.

The form creates a DeviceDiscovery in its constructor and stores it in `pbm`. It then subscribes `PowerboxManager_DiscoveryFinished` and `PowerboxManager_SetLocationFinished` to its events. The field is used in a few places. `StartDiscovery` checks that it is non-null and not already `Discovering`. The location-setting path calls `StopDiscovery` and then `SetLocation` for each device, resetting `discoveryFinishedSignal` before each call. Dispose unhooks `DiscoveryFinished`, disposes the object and nulls the field. The only problem is readability. `pbm` is an opaque abbreviation, probably left over from an earlier "powerbox manager" idea, and it does not match the type it holds.

I'll rename the field to `discovery`, which matches its type, DeviceDiscovery, and reads naturally at call sites such as `discovery.StartDiscovery()` and `discovery.SetLocation(device)`. I could also rename the `PowerboxManager_*` handler methods, since they carry the same old naming. I'm leaving them as they are for now so this stays a pure field rename that is easy to review. Renaming them touches the event wiring in two places and is better done as its own step. The comment in the dispose block names `pbm` directly, so I'll reword it to say `discovery`. Otherwise it would point at a field that no longer exists.

I'm not changing any logic. That includes the null check and `Discovering` guard in `StartDiscovery`, the signal reset before `SetLocation`, and the order in Dispose of unhooking, disposing and nulling. The dispose comment notes that `SetLocationFinished` stays subscribed. Whether that should also be unhooked is a separate question that deserves its own look, not something to slip into a rename. The field is private, so the compiler should catch every use inside the class. I still need to check the project for references by string, such as reflection, designer files or serialization. I don't expect any.

Nothing new needs a test, because the behaviour is unchanged. The existing build and any UI or integration tests for this form should pass as they are. If anything is added, it should cover the basics: opening the form starts discovery once, applying locations stops discovery and sets each device in turn, and closing the form disposes the discovery object without errors.